The menu-icon lookup for buildings throws a null reference exception when the named building type has no active instance in the scene. This applies to the CardCrafter, CardKeeper, Keep and Wall cases. It happens on both lookup paths, the one switching on the plain name and the one switching on the third segment of a split name. Both paths are meant to return an empty string when nothing matches. This case should behave the same way: no crash, just an empty icon. UI code asks for icons before or after these buildings exist, so a missing building must not bring down the menu.

Right now each case asks `Scene.EnumerateActiveComponents<T>()` for the first active component of a building type: `CardCrafterComponent`, `CardKeeperComponent`, `KeepComponent`, or `GateComponent` for "Wall". It then calls `GetComponent<BuildingComponent>()` on that result and reads `MenuIcon`. `FirstOrDefault()` yields null when no such component is active, and the chained call dereferences it. The result is an exception instead of the empty string that every unmatched name already gets from the trailing `return "";`. The comment above the first case even describes this throw. The same four-case pattern sits in two switch blocks: one keyed on the name directly, the other on `splittedName[2]`.

The fix I want is local. I put null-conditional access after `FirstOrDefault()` and coalesce the whole expression to `""`. That matches the existing fallback and keeps each case a single return. The other option the code suggests is an explicit null check, or a shared helper taking the component type. A helper would reduce duplication, but it reshapes both methods. The null-conditional form changes only the failure behaviour, which is all I'm after here. I also reword the comment so it describes the fallback rather than the throw.

Edge cases: with `?.` placed only after `FirstOrDefault()`, the expression also yields "" if `MenuIcon` itself is null, since the `??` covers the whole chain. A null from `GetComponent<BuildingComponent>()` is not guarded, though. If a building component exists without a `BuildingComponent` on the same entity, it would still throw. That is probably not expected for these types, but it is worth checking before deciding whether to extend the guard. Nothing outside these two switch blocks needs to change. Callers already cope with "" because it is the existing fallback for unknown names.

A test should build a scene with none of the four building types active and call both lookup paths for each name. Each call should return an empty string without throwing. A second test should activate one building of each type with a known `MenuIcon` and check that the icon is still returned, so the normal path is unchanged.